The digest class offers only MD5 and SHA1 (plus None), but the install utility compares current and saved files by a CRC-32 checksum. It asks for that algorithm by name, and there is nothing to back it. File comparisons during deployment therefore cannot use a CRC today.

I want two more algorithms callers can select: CRC32 (standard IEEE CRC-32) and CRC16 (CRC-16/ARC). Their results should behave like every other digest. They should compare by content, print as uppercase hex and parse back. The CRC-32 of "123456789" should read CBF43926.

Generate switches on the CrcAlgorithm value. MD5 and SHA1 get a HashAlgorithm from the framework. None stores a single zero byte and reads nothing. Everything downstream works on the byte array that the HashAlgorithm produces: equality, ToString as hex without dashes, and Parse. So the cleanest way to add CRCs is to give Generate another HashAlgorithm. Special-casing CRC values elsewhere would be worse, because each overload (file, stream, text) would need its own branch. A small private CrcHash subclass keeps the checksum inside the hash object, so all overloads get it for free.

The install utility code names the enum member Crc32; I spell it CRC32 like MD5 and SHA1, with CRC16 next to it. I add both after None rather than before it. If any value is stored or compared numerically, MD5, SHA1 and None keep the ordinals they have today. I still need to look at whether anything persists the enum as an integer.

CrcHash is table-driven and reflected. It builds a 256-entry table from the polynomial in the constructor: 0xA001 for CRC-16/ARC with start 0, and 0xEDB88320 for CRC-32 with start 0xFFFFFFFF. For both widths the final xor equals the start value, so I keep one start field and xor it in HashFinal. HashCore folds each byte with table[(crc ^ b) & 0xFF] ^ (crc >> 8), which works for 16 bits too. The reflected 16-bit register never picks up bits above bit 15, because the table entries come from 0xA001. HashSizeValue is set to the width. The result is width/8 bytes, most significant byte first, so the hex string reads the usual way and CRC-32 prints as CBF43926, not byte-reversed. Initialize resets the register, and the constructor calls it. The base class calls it again after TransformFinalBlock/ComputeHash, so a reused instance starts clean. An empty input gives 00000000 for CRC-32 and 0000 for CRC-16.

Tests should pin down the check values for "123456789": CBF43926 for CRC32, and BB3D, the published CRC-16/ARC check value. The text goes through the ASCII path. Tests should also check that the byte lengths are 4 and 2, that ToString/Parse round-trips, and that a file hashed through the stream overload gives the same value as its contents hashed directly. The file header comment should list the new algorithms.